The login screen, password-reset screen and home page misbehave when a service call fails or is retried. The completion handlers stay subscribed after a failure, so a later call can fire them more than once. The local database used to store user details and spare parts is also left open after writing. Each handler should run once per call, and the database should be released once its writes are done.

Right now Srv_LoginCompleted and Srv_getsparesCompleted only unsubscribe at the very end of their try block. The catch paths are cut off here, but the normal unsubscribe comes after e.Result is read, after the status branches and, for spares, after StartActivity. If anything earlier throws, for example reading e.Result of a faulted call, the line is skipped. The handler then stays attached and runs again on the next completion, so a retry runs it twice. The fix is to detach first, as the opening statement of each handler, so it runs whatever follows. Moving it into a finally would also work, but unsubscribing at entry is simpler and reads the same in every handler. Srv_PasswordResetCompleted elsewhere has the same shape and gets the same treatment.

Separately, sqlDB is written to and never closed. In the spares handler I close it right after the insert loop and before navigating. The home page does the same after its Replace into Userdetails. A test should fail the first call, retry, and check that the handler runs only once. It should also confirm that the Spares rows are still readable later, for example by RaisePart's suggestions.